Driving the game from the command-line host has gaps. I can only tap a button by its object name, so a tale shown by its title can't be tapped by that title. The screen dump lists texts but not which buttons can be tapped, or what the parrot just said. When the game quits itself (say, back on the main menu), the command loop keeps running. And there's no way to start the host as the web build on a given page. Tests currently poke the application state by hand for that. I want all of these so scripted and interactive sessions match what a player sees.

Today `Command` splits the typed line into at most three words and hands the second word to `Tap`. `Tap` looks only for an active object with exactly that name that carries a `Button`. A title like "Milo and the Cloud" is cut down to "Milo", and even whole it would never match an object name. `Command` returns false only on "quit". Because of that, when the game itself calls quit, which I can see through `Application.QuitCount`, the `Program` loop keeps reading lines. `Screen` prints the scene name, the popup and the enabled texts, and nothing else.

For tapping, the name lookup stays first so existing scripts keep working. Only if no button has that name do I fall back to a button whose child `Text` shows exactly that string. To let the text contain spaces, the "tap" case has to take the rest of the trimmed line after the command word, not `words[1]`. I considered switching the split itself to two parts, but "type NAME TEXT" needs three, so I slice the line for tap only.

The fallback and the screen listing should agree on what counts as a button. I'll add one helper, `Buttons()`: active objects with a `Button` that is interactable and has at least one onClick listener. That leaves out decorative buttons that would only add noise. The name-match path still accepts any button, interactable or not, as before. `Screen` then adds a "buttons:" line of distinct names, plus a "parrot:" line with the clip name of the `AudioSource` on `AppMaster.MainSound`. It has to guard against `MainSound` being null and against a source with no clip, printing nothing in those cases.

For quitting, `Command` should return `Application.QuitCount == 0` after its `Run(1)`, and the same after "wait", so a quit that happens while waiting ends the loop too. "screen" and unknown commands keep returning true since they don't advance time. The doc comment should say "the user or the game quits".

For the web build I'll add a public `WebPage` field. When `Start` sees it set, it sets `Application.isWebPlayer`, sets `platform` to WindowsWebPlayer and uses the address as `srcValue`. This happens before the scenes run, which the hand-set flags in tests can't guarantee. `Program` passes it when the second argument is "web" and the third is the page, and its command banner should mention tapping by TEXT.

The tests should cover these points:
- The lipsync test builds the host with `WebPage` and calls `Start`. Because the platform now starts as web, it asserts the clipboard copy first. Then it switches to Android and checks the save request.
- The main menu test asserts `Command("back")` returns true before the quit and false once `QuitCount` reaches 1.
- A start-scene test taps a tale by its title and checks that the screen ends with the buttons line and the parrot's clip. Tapping the title a second time, then waiting, should bring up the error popup.